The checkbox-selection grid behavior and its selector column work, but the code is hard to read and review. Locals carry meaningless names such as flag, num, list, list2, item2, obj and nodeByContent2/3. There are needless double casts through object, and the "row not visible" check compares against a bare int.MinValue. Anyone fixing a selection or filtering bug here has to decode this first. I want the code to say what it means, with behavior exactly as today: same check states, same pruning of filtered items, same exceptions and messages.

The behavior covers several paths: the keyboard toggle on a tree list, mouse down and mouse up on the selector column, pruning of CheckedItemsSource when rows are filtered out, synchronizing check state when CheckedItemsSource is replaced or its collection changes, and the unbound column data callback. The logic in each path holds up. What gets in the way is the naming. A bool called flag stands for "set everything checked" in one method and "the clicked row is among the selected rows" in another. In CheckedItemsSource_CollectionChanged, list is the checked-items collection and list2 is the grid's ItemsSource, which is easy to mix up in the Reset branch, where both are used on one line. The pruning loop uses num and item2 for an index and a list position.

My plan is a rename-only pass, with no restructuring. flag becomes check in the key handler and isClickedRowSelected in the mouse-down handler. unboundSelectorColSelecActions becomes selectionChangeActions. In the pruning loop, list, num and item2 become itemsSource, index and listIndex, and the comment about the index advancing is updated to say index. In the collection-changed handler, the parameter becomes checkedItemsSource and list2 becomes itemsSource. The tree-list nodeByContent2 and nodeByContent3 can both just be nodeByContent, since each sits in its own loop scope. The Reset loop counter num becomes i, and the pattern variable obj becomes selectorColumn. I am deliberately not reworking the pruning while loop into a reverse for loop, even though that would remove the "only advance when kept" subtlety. Changing iteration order is a behavior change that does not belong in a cleanup.

The casts of the form (GridControl)(object)d and (TreeListView)(object)gridControl.View go through object for no reason. DependencyObject to GridControl and DataViewBase to TreeListView are ordinary downcasts, so the single cast compiles and behaves the same, including throwing InvalidCastException on a mismatch. The same cleanup applies in UnboundSelectorColumn: in OnIsCheckedChangedStatic, in the OnLoaded cast to GridViewBase, and in renaming iSChecked to isChecked in OnRowCheckStateChanged. In the initialization path, the temporary UnboundSelectorColumn value is used exactly once, so I can construct it inline in Columns.Add.

The one edit that touches a literal is the visibility test in the pruning loop. I want to compare GetRowHandleByListIndex against DataControlBase.InvalidRowHandle instead of int.MinValue, so the intent reads directly, and the comment changes to match. This is only neutral if that constant equals int.MinValue. I believe it does in the grid library, but I need to confirm it before relying on it. If it differed, items that are really filtered out would stop being removed, or visible ones would start being removed.

Edge cases to keep in mind: nothing here touches ordering or null handling. The IndexOf result of -1 for an item that is not in ItemsSource still goes straight into GetRowHandleByListIndex, exactly as before. The _preventNodeCheckStateChangedEventMap guard and the German NotSupportedException message stay untouched. I also have to make sure no rename collides with a name already in scope. For example, the i counter in the tree Reset loop must not clash with the j, k, l, m and n counters in sibling branches. Each sits in its own block, so they should not.

A test should pin down the observable behavior that this pass must not move. Toggling the selector on multiple selected rows should flip all of them. Pressing Space on tree nodes with mixed states should check all nodes if any is unchecked. Filtering rows out should drop them from CheckedItemsSource while visible ones stay. Add, Remove and Reset on CheckedItemsSource should update the grid and tree check states. The header IsChecked should read false when nothing is checked and true when all visible rows are checked.